The main window still offers only a stopgap Wiegen menu (new weighing, finish weighing, list, reprint, scale settings) that mimics the weighing list's buttons, because the weighing list and the task window could not be built. Customer and article master data, batches, deliveries, billing, the booking journal, the database settings and the task window cannot be reached from the menus at all. Users need the full menu set, with the real weighing list under Wiegen. The task window should open from the Datei menu, and at startup when the user has asked for that, with the choice kept between sessions.

Today the Wiegen menu copies the weighing list's workflow inline. "Neue Wiegung..." adds a row to WAAGE.Select(db, -1, false, -1) and hands it to the Wiegung helper. "Wiegung abschließen..." lets the user pick a row in frmWaageSelect first. The list entry and "Waagzettel nachdrucken..." open frmWaageSelect and frmWaageNachdruck as modal dialogs. Wiegung opens frmWaageEdit and prints a ticket only if WG_GW_2 was DBNull before the edit and is filled after it. Waagzettel reads the scale Config. It returns if Report is empty, previews when Printer is "0", and otherwise prints with the requested count, or DruckAnzahl when that count is zero. The comment above the menu says this only bridges the gap until frmWaage and frmAufgaben build.

The gap comes from the forms around them, not from this window. The weighing list uses a bare Config that probably clashes with another Config in scope, so I qualify it as PELVIVEL.Getreideaufkauf.Waage.Config. It and several other forms pass SQLQueryType values (DQL, DML, NonExecute, NonQuery) that probably do not exist in the enum. I map them to SQLSelect for the lookup and SQLUpdateData for the deletes and inserts. Some files carry usings that no longer resolve. One form reads an icon, zoomin16, through a shared images resource class, which I add beside the forms. The billing form loads the Braugerste assembly by a hard-coded name, which I replace with the name of the assembly that holds Braugerste.frmWizardAbrechnung. Whether anything else blocks the build still needs a check once these land.

With those forms compiling, I drop the stopgap entries and both helpers instead of keeping them next to the real list. frmWaage's own New and Edit read the scale config and print through PrintAuto, so a second menu path would only duplicate that and drift from it. Every new entry opens through frmBase.ShowOnce(this, ..., "Text"), like the existing master data and silo entries. The Kundenstamm, Artikelstamm, Chargen, Waage, Lieferungen, Abrechnungen and Buchungsjournal entries all follow that pattern. "Einstellungen..." (frmDbSettings) goes into adminItems so that it is gated by the admin login like its neighbours.

The task window gets a small method. It builds frmAufgaben with Config.AnzeigeAufgaben, and on FormClosed it writes f.ShowOnStart back to the config and saves. The Datei menu calls that method, and so does startup when the flag is set. The startup call comes after ApplyGJahr, so the window opens with the fiscal year already applied.

One edge case needs care. If ShowOnce only brings an existing instance to the front, the fresh frmAufgaben I built is never shown, and its FormClosed handler never runs. The flag is then saved only by the window that is actually open, which seems right, but ShowOnce's behaviour still needs a look. The config is also saved on every close, even when the box was not touched. That is cheap, and it means nothing is lost if the application ends abruptly later.

Tests should cover these points. Each new menu entry opens its form once, and a second click does not open a duplicate. Ticking or clearing the task window's start box survives a restart, and startup opens the window only when the box is ticked. A second weighing done through the weighing list still previews or prints the ticket according to the scale settings. Deleting a weighing still finds the linked delivery, which confirms the SQLSelect change. The batch copy and billing deletes still change their rows under SQLUpdateData.